When a newly created character reaches the edit screen, nothing checks that the edit screen's view actually loads and runs for a few frames without throwing. A regression there would go unnoticed. I want a test that fails, with the logged exception and its stack, if the view breaks.

The existing StudioJobTests drive the character-editing flow through NewCharacter and StartStudioBuildingTheModel, but they work on the model behind the screen. None of them builds EditRootScreenTransform or lets its behaviours run. Exceptions thrown while the view loads, or inside per-frame updates, are probably caught by the engine and logged rather than raised. An assertion on the view alone would then pass even when the screen is broken.

So I'll bind a new EditRootScreenTransform to the edit object and attach it to a fresh GameObject. Then I run Engine.Run for 3 frames at 0.016f and assert that Body is non-null. Alongside this I hook Application.logMessageReceived and collect every Exception entry whose stack trace is not empty, then assert the list is empty, using the joined messages and stacks as the failure text. The handler has to be removed in a finally block so it can't leak into other tests. The emptiness check sits after the finally, so a failure reports every collected exception together.